When a patient's production (for example a crown) is attached to a payment plan, the plan's production entry comes from the account entry with only the key, key type and override amount. It has no date, description, completed or planned status, or original and remaining amounts. Staff building a plan in the mobile app need those details to see and pick the production correctly.

The account entry type now holds PriKey, PriKeyType and AmtOverride. Its ToProductionEntry builds a PayPlanProductionEntryX marked as only requested from those three fields and a back-reference to itself. The production manager popup and the edit page probably read the entry's description, date and amounts. They get nothing useful, so a new plan cannot show "Crown" or take its 1200 as principal. I will add Date, Description, ProductionStatus and AmountOriginal to the account entry. ProductionStatus is a string, "Completed" for completed production and otherwise treatment planned. ToProductionEntry will pass these through.

AmountRemaining starts equal to AmountOriginal, because nothing has been applied to a newly requested entry. AmountOverride is still cast from double to decimal. The code that fills these properties from the office's data probably still needs a look. The end-to-end test should pin down that the crown is listed by description and that selecting it gives a 1200 principal and 100 payments over twelve.